The booking views and view models contain noise that slows down reading and review. Examples are redundant `? true : false` ternaries, a timer delay that is declared and then assigned in separate steps under unclear names, and self-assignments and unused locals. The code should say what it does directly and plainly, with no change in behaviour.

In this view the smart-booking visibility is set by comparing the lowercased "Smartbooking" preference to "true". The result then goes through `? true : false`, which adds nothing because the comparison already gives a bool. In the refresh setup, a `calculateForSeconds` TimeSpan is first declared as its default and then overwritten. It is built from an int oddly named `currentTime` that is really the number of seconds left until the next minute. I want one well-named `delayToNextMinute` built directly from `60 - DateTime.Now.Second`. That keeps the existing comment accurate: 15 s at second 45, and a full 60 s at second 0. It is passed to `Device.StartTimer` exactly as before.

The same cleanup applies in the view models. The ternary on `SmartBookingModeStatus` goes. Its setter still runs, so the preference write and the text refresh still happen. In `GetBookingDetails` I drop an unused `dates` local and self-assignments like `booking.BookingId = booking.BookingId`, and I rename `BookingDetails` to camelCase. I also drop a `theme` local that is never used, but I keep `new Default()` in case its constructor has side effects. None of this should change behaviour. A test could still pin the visibility when the preference is "TRUE" versus anything else, and the timer delay at second 0.